Across the practice windows, a number of handlers store a value in a single-use local just to assign it to a property on the next line. This adds noise without making anything clearer. Inline these temporaries so each assignment says directly where the value goes, with no change in behavior.

In this file there are two such spots. The grid-next handler reads _tabbedBrowser.Grid.EndIndex into newIndex and then sets _currentCriteria.StartRecord from it. The statistics load builds a DataView over the MOBILEENCOUNTERSTATISTICS table in statisticsView and then hands it to _tabbedBrowser.Statistics. Neither local is read again, so I can assign the expression straight to its target. The order of evaluation stays the same, and so do the calls to SetGridData and the surrounding try/catch. I keep the comments about the EndIndex off-by-one meaning and the required table name, because that is where the real explanation lives.

The same pattern shows up in the encounter, claims, payers, settings and patients code, and I apply it there too. I don't rename anything or change any logic. Nothing new needs a test. Existing paging and statistics behavior should be unchanged: the next page starts at EndIndex, and a missing table still yields a null-backed view just as before.